When I mark a frame as rejected in a session, integration still stacks it. The stacker only looks at its own checks (registration, review status, quality recommendation, trailing) and ignores my per-frame choice. A frame I rejected should stay out of the stack. The integration record should still list it as excluded, with a reason that says the user excluded it. The reverse should also hold: a frame I explicitly chose to keep should not be dropped just because the analysis recommends rejecting it. Otherwise the session's include/reject controls do nothing at stacking time.

Right now `IntegrateAsync` loads the session's analyses and registrations and passes them to `Choose`. `Choose` walks the analyses in ordinal path order and records the first exclusion reason that applies: unregistered, needs review, rejected, or trailed. The session's frame rows, which carry each frame's inclusion, are never read. That is why a user rejection has no effect. There is a second problem. The scan in `AstroSessionService` writes `Inclusion = AstroSessionInclusion.Included` for every frame. If I start honouring inclusion as it stands, the untouched default looks exactly like an explicit "keep", and every frame would override its own Reject recommendation.

So the scan default becomes `AstroSessionInclusion.Automatic`, meaning "no user decision". `Included` then keeps the meaning of a deliberate keep. In the integration service I fetch the frames with `_sessions.GetFramesAsync` when the session exists, and use an empty list when it doesn't. I pass them into `Choose`, which builds a relative-path-to-inclusion dictionary, case-insensitive to match the registration lookup. A frame with no row falls back to `Automatic`.

I could instead filter user-rejected frames out of the analyses before `Choose` runs. I won't, because then the frame disappears from the record altogether. The record should account for every analysed frame and show why each one was left out, so the rejection belongs inside `Choose` as another exclusion reason, `UserExcluded`. `Choose` is also where the frame count is settled before any pixels are read, so keeping the decision there keeps that count honest.

Only the first reason is recorded, so the order of checks matters. I need to decide where the user-reject check sits relative to registration failure and review. A frame that could not be registered probably should still report that first. A user "keep" should only suppress the exclusion driven by the Reject recommendation, not the registration or trailing checks. I'll update the `Choose` doc comment to say this. Sessions scanned before this change still hold `Included` for every frame, so those would read as explicit keeps. That needs a look, and perhaps a migration. Any other code that treated `Included` as the default also needs checking.

For the tests, I'm pulling the setup out of the existing stacking test into a `PrepareSessionAsync(width, height, frames)` helper. The helper writes the synthetic frames, rescans, analyses and registers, and returns the stars, the integration service, the session record and the session service. The new test needs the session service to call `SetInclusionAsync`, which is why the helper returns it. The shift table grows to five entries so that a five-frame session is possible. The existing test asks for four frames and now asserts against 4 instead of `shifts.Length`. Its FITS and star-count checks stay as they are.

The new test prepares five frames and rejects `light_02.fits` with `AstroSessionInclusion.UserReject`. It integrates with `ExcludeRejectedFrames = true` and only FITS output, to keep it light. Setting that option explicitly also keeps the test from depending on its default. The test asserts no failure and four included frames. It also asserts exactly one excluded frame in `record.Frames`, with path `light_02.fits` and reason `AstroExclusionReason.UserExcluded`. That pins down both halves of the request: the frame is left out of the stack, and it is still reported in the record.